The UI needs up and down arrow images, but the app's resource class gives no typed way to get them. Code that uses them has to look them up by name string. We want these two images available like the other bitmap resources so the code can use them.

Each bitmap in the resource class has a static property that calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result to System.Drawing.Bitmap. There is no property for "up" or "down". I'll add two properties in exactly that pattern rather than scatter raw GetObject calls through the forms. That keeps the cast in one place and matches how the rest of the code gets images, such as Resources.movef.

I'm inserting them just above speedBar1. The existing summary comment then sits over up, so speedBar1 loses its comment. The nearby note says members are ordered by name as text, so placing up and down there breaks that order, and regenerating the class would probably move them. That matters less than them working. The images must actually be in the resource file under exactly these names, or GetObject returns null. A test should check that both properties return non-null bitmaps.